The production reports have no coverage of how they read open production orders. The production order detail report (S06R_ChiTietLSX) should list an open order that uses a given material, with the finished-goods quantity still to be made. The expected-stock report (S07R_TonKhoDuKien) should show the planned receipt of finished goods and the planned issue of material in proportion to what is still unproduced. Without coverage, a change to either stored procedure could silently break the planning figures users depend on. We want an integration test that pins these numbers against a freshly migrated database.

The test class already resets the database by deleting DbUp.last and running DbMigrate.DbUpdate with a NoopMigrateReporter. It then seeds rows with Db.ExecNonQuery, for example a bill-of-materials item in S06T_DinhMuc_Item. Nothing yet checks the report procedures that read S06T_LenhSX_INFO and S06T_LenhSX_Item. These procedures do the arithmetic that matters: remaining quantity and a proportional share of material still to issue. I want a fact that seeds one production order and asserts what the two reports return.

The scenario is simple enough to work out by hand. The order is for 10 finished goods, with SoLuongDaSX at 4, and it needs 20 kg of material. So 6 finished goods are still to receive, and 6/10 of 20 kg, which is 12 kg, is still to issue. I put that in a comment above the test. I use distinct I30-prefixed codes (I30LSX1, I30TP, I30NVL, I30K) so the rows don't collide with other seeded data. NgayLap is GETDATE() so a date range of today to today includes it. I call the procedures through Db.FetchTable with typed parameters. That needs System.Data for SqlDbType and DataRow, so I add the using.

For the detail report I filter by @MaHang set to the material and expect exactly one row. Single() asserts that no stray rows exist. I compare ID2, MaTP, SoLuongConLai (6) and SoLuong (20) as one tuple, so a failure shows all the values together. Converting to decimal protects against the column type differing from what I expect.

For expected stock, a small local function Plan takes an item and a column and reads the first row. It filters by warehouse I30K. The finished good should show SLKeHoachN of 6. The material should show SLKeHoachX of 12 and SLDuKien of -12, because it has no stock on hand. The negative projection checks that planned issues are subtracted and not added. If Rows[0] throws, that probably means the procedure drops items with no stock movement, which would itself be worth knowing. I also need to check that the parameter names I pass (@lang, @User, @DenNgay and the rest) match each procedure's signature.